Several tests need the shipped settings file beside the program, H0791QF_初期設定.xml in the INI folder, with one value changed, such as the system folder, the staff number or the printer. Each of these tests repeats the same steps by hand. It copies the shipped files, picks the Shift_JIS encoding, builds the path, and then reads, replaces and writes the file. This repetition hides what each test is about and makes it easy for the next test to get the encoding or the path wrong. Each test should be able to say in one line which setting it changes.

Right now three tests in PartTests set up their settings the same way. Start_DefinitionFromTheSystemFolder_ElseTheDefaultWritten, Start_UnknownStaffOpensThePicker and Print_TheInstalledPrinterOfTheSettings_PrintsWithoutTheDialog each call CopyIni(Application.StartupPath). Each then builds the path to INI\H0791QF_初期設定.xml, takes the Shift_JIS encoding, and rewrites the file with one string replaced. The replaced texts are the empty XmlSYSTEM_DIR tag, the staff value 1, and the empty Xmlプリンター tag. Only that pair of strings differs from test to test, so the rest is noise.

I want a helper next to CopyIni and PrepareWork in the Ui module, called ChangeSettings(strFrom, strTo). It copies the shipped files and then replaces one text in the settings file, always reading and writing in Shift_JIS. I could have given CopyIni optional replacement arguments instead. I keep the two apart because CopyIni copies more than the settings file, and a separate name says plainly that one setting is being altered. One pair of strings per call covers every current caller, so I am not building multi-replacement support yet.

Order matters in the system-folder test. It calls PrepareWork("") before touching settings, and if PrepareWork deletes and recreates the Work folder, anything written there too early could be lost. So ChangeSettings goes right after PrepareWork, and the SYS\INI definition is written after both, rather than before the settings rewrite as it is now. In that test the local enc is still needed to read the default definition strDef and write the altered copy, but strIni and the explicit CopyIni call both go away. Replace does nothing silently if the text is not found, and the inline code has the same weakness, so I am not changing that behaviour here. I should still check that the search strings match the shipped file exactly, including the self-closing tags.

No new test is needed because the three existing tests exercise the helper. They should keep passing as before. The system-folder test still shows the title 本部棚卸, the unknown staff still opens the picker, and the PDF printer still prints without a dialog. If any of them fails, the likely cause is the order of the copy and the rewrite, or the encoding.